Several scene test classes each have their own way of getting into a running game. Each one turns the tutorial off, loads the game scene and then dismisses the mission briefing, but they do it differently: some press Enter for 0.1 s, others tap Space for a single frame. Only the run tests clear the extension-effect and continue-button statics, so other test classes can start with whatever the previous test left behind. I want one shared way to start a run and one consistent reset of that leftover state, so every test begins from the same place whatever order the tests run in.

HudTests has a private static Run() that sets Profile.RunTutorial to false, calls Game(), and plays 0.1 s holding KeyCode.KeypadEnter to leave the mission briefing. Every HUD test I have in mind starts with it: the button tests, the pause and help overlay tests, the consumable-item tests and BuyPromptIndexPerItem. RunTests has its own Run that does the same thing and also clears ExtensionEffect.visible and calls AvatarChangesManager.EnableContinue(false). BuyTests, EffectTests and RuleTests inline the three steps, and the last two leave the briefing with a single 0.02 s Space frame instead of Enter.

So the sequence is copied in several places and has already drifted. The bigger problem is the static reset. The comment in RunTests says the engine's reset leaves those statics as the last test had them, but only RunTests clears them. A HUD or buy test that runs after a run test with an extension equipped could start with the extension effect visible or the continue option enabled. That would be an ordering-dependent failure with no clear cause.

I'll move the two static resets into the SceneTest constructor, next to the existing Profile.lastSaveTime reset and the delegate clearing, so they apply to every test and not only to those that start a run. Then I'll add a protected StartRun() on SceneTest with the HUD version of the steps: tutorial off, Game(), 0.1 s of KeypadEnter. I'm choosing that version because it leaves the briefing the way a player does. Keeping the reset inside the shared start-run helper would be simpler, but tests that call Game() directly would still inherit the stale state.

In HudTests I drop Run() and call StartRun() in its place; nothing else in the file changes. RunTests' Run keeps only the ExtensionEquipped pref before calling StartRun(), since the pref has to be set before the scene loads. BuyTests swaps out its inline steps. EffectTests and RuleTests change more: they go from one Space frame to 0.1 s of Enter, which is four more frames of play before their assertions begin. I need to check that Job18_VisualEffects' material timing and Job27_InitialPlatformPickups' placement of the Start object still hold with that extra time. BuyPromptIndexPerItem sets its PlayerPrefs counts before starting the run, and it still needs to.

For verification, the whole scene test suite should pass, and pass in more than one order. A run test with an extension equipped followed by a HUD test is the ordering that should now be harmless. No new test is needed beyond the existing ones staying green after the change.